The welcome-window language test only checks LocalizationManager.CurrentLanguage. It never confirms that the chosen language shows up in the watched output. When it ends, it forces the system language to English, not back to what it was before. The test should confirm the language in the printed output and restore the language that was set when it started, so later tests do not depend on English.

WelcomeWindowPicksTheDeviceLanguageOnce clears PlayerPrefs and sets Application.systemLanguage to the device under test. After a short wait, it asserts that LocalizationManager.CurrentLanguage equals the expected value. At the end it writes SystemLanguage.English back unconditionally. That hardcoded reset assumes every other test expects English. If the harness starts with some other language, this test silently changes what later tests see.

I'll store Application.systemLanguage in a local at the top and restore that value at the end. Now that the Output watcher prints a "[Language]" entry from I2.Loc.LocalizationManager.CurrentLanguage, I'll also assert that Output.Lines contains "[Language] {expected}". That way the test covers what a reader of the transcript sees, not just the internal field. The restore only runs if the earlier asserts pass. A try/finally would be more robust, but the existing PlayerPrefs cleanup has the same shape, so I'll keep to it.